When the export creates a new Access (Jet 4.0) file, the catalog object keeps its connection to that file open. Later steps that open their own connection to the same file can fail or find it locked. The export should create the file and then fill it reliably.

Right now the code calls cat.Create with the Jet 4.0 provider string and Engine Type 5. That creates the .mdb and also opens an ADO connection to it, which cat.ActiveConnection holds. Nothing closes that connection. The code then builds a separate connection string for the same path and goes on to run statements such as the create table for KMK. The open catalog connection can probably lock the file or get in the way of those later connections, and it stays open until the COM object happens to be released.

I want to close it right after Create. ActiveConnection comes back as a plain object, so I call Close through late binding with InvokeMember rather than casting to a typed ADODB connection. That avoids adding an interop reference just for this. The rest of the flow stays as it is. A test should create the file, run the table creation, and then confirm the file can be opened, and deleted or recreated, without lock errors.